In the generated layer's update code, the spread the rotation loop iterates over is held in a local whose name claims it is the output of the LinearSpread node. It is really the rotations spread read from a stored slot, the one the nearby comment describes as giving the cross its 0 and 0.25 turns. Readers tracing where the arms' rotations come from are misled. Please give it an accurate name without changing behaviour.

Right now the code assigns __slot_GC3emRrSjNSP9Y0nIWIUBH to a local called LinearSpread_954_Output, then a few lines later sets up the actual LinearSpread_954 node from __state__.__p_ImFf1ydcQbIOtlmA91foru along with its Center and Alignment inputs. The loop further down takes a span over that slot value and walks each element. The comment above the loop says the loop always makes exactly two transformed copies of the same line, the first at rotation 0 and the second at 0.25, and that adding entries to that spread adds more arms. So the value being iterated is the rotations spread that drives the loop, not anything the LinearSpread node produced. Having the local sit right before the LinearSpread_954 declarations with an "_Output" suffix invites the wrong conclusion that the node's result feeds the loop.

I am renaming the local to LoopOnCondition_342_Rotations, which matches the loop-based naming and states what the values are. Only the declaration and its single use in the AsSpan call need updating; the slot source, the LinearSpread_954 setup and the loop body stay as they are. I would still search the method for any other reference to the old name before building. Since this is a pure rename, there is nothing new for a test to pin down beyond the output staying identical: the same two rotated copies forming the cross.